When a quest popup is open or about to open, the bot's move animation plays behind it or clashes with it. The animation should wait until the popup closes. Also, after a game ends, players have to find their way to a new game on their own. The next-game option should come up by itself shortly after the result is shown.

Right now the bot-animation method returns early only when there is no currentGame or hasToShowBotAnimation is false. Otherwise it clears the flag and plays the solo or bot animation straight away, whatever is on screen. So if BingoPopup.willShowQuestPopup is set, or UIController.instance.questCompletePopup is active, the animation runs under the popup. I want to defer it instead. I keep hasToShowBotAnimation set, assign ShowBotAnim to the showBotAnimation callback, call StartBotReply, and return, so the animation can run later once the popup is gone. The popup reference might be null, so I check for null before calling activeSelf. I still need to confirm that the popup's close path actually invokes showBotAnimation, and that StartBotReply is fine being called at this point.

For the game-over flow, at the end of the method that opens gameOverPanel I schedule AutoTriggerNextGamePanel with Invoke after 3 seconds. That gives the player time to read the result before the next-game panel appears. I need to check that the method exists, and whether the Invoke should be cancelled if the player leaves the screen first. Tests should pin down two things: that with the quest popup active the flag stays set and no animation plays, and that the next-game panel appears after the delay.